On Mono, choosing an OLE DB external data source crashes the whole application, both at document run time and in the designer. It should instead fail like any other bad source: report an error that says OLE DB is unavailable and how to name an ADO.NET provider instead.

Today, when the connection string does not start with an assembly prefix, the data layer calls new OleDbConnection(connectionString) directly. The designer's connection control does the same for SourceType.OLEDB. Under Mono, OleDbConnection throws in its constructor. The surrounding catch does turn that into SendMessage, but the half-built object still gets finalized, and its finalizer throws again on the finalizer thread. Nothing catches that second exception, so the process ends. Catching harder cannot help. The only fix is to never construct the object on Mono.

I'll add one internal static helper on ExternalOLEDBLayer that checks Type.GetType("Mono.Runtime"). On Mono it throws NotSupportedException with a message pointing at the Assembly=<assembly>;<class>;<connection string> form. Otherwise it constructs the connection as before. Both call sites use this helper, so the check lives in one place. Probably any other direct OleDbConnection construction in the project needs a look too. A test should pin down two things: on Mono, an OLE DB string yields an error message and a null result, and the process survives a forced garbage collection. On .NET, behaviour should be unchanged.